The notificationIcon web part loses its configuration. Values entered in its tool pane editor, such as the site URL, list name and favourites queries and tags, apply once and are gone on the next page load. Each part's settings should be kept and shared by everyone who views the page.

Today the notificationIcon part exposes _SiteUrl, _ListName, _FavListName, _FavQuery, _FavFQuery, _Favtagay and _FavFtagay as plain auto-properties. The editor part probably writes to them in ApplyChanges. Without the Personalizable attribute, the web part framework has no reason to save them, so they fall back to null on the next request. The same gap appears in the other RalteNix parts, such as VWChartPie, WpStackedbar and MenuVertical, and they get the same fix. The test zone in the example project saves only properties that carry PersonalizableAttribute, so it exposes the problem too.

I am choosing PersonalizationScope.Shared, not User. The settings describe where the part reads its data, so every viewer should see the same setting, and an admin sets it once. I considered adding WebBrowsable as well. The custom editor part already exposes these properties, though, so browsable metadata is not needed. A test should set the values through the editor, press OK, reload the page, and check that all seven properties come back with the values that were entered.